In the paged export loop of the students data access code, the joined 生活补助/学生Model query sits in a local variable named with the single character 一. The name says nothing about what it holds, so the loop is hard to read and review. Give the variable a clear, descriptive name. The filtering and paging must behave exactly as they do now.

Each pass of the loop builds a left join of 生活补助 to 学生Model on 身份证号码 and stores it in 一. When xuexiao is not "全部", it calls Where on that variable for the school name. It then projects the combined columns and calls ToPageList(n, p, ref stNum). The name 一 is unclear and reads like a number next to n and p. That makes the join and the filter harder to follow. A descriptive name like `query` fits the SqlSugar queryable it holds. The variable is local to the loop body, so only its three uses change: the declaration, the Where call and the Select call. Nothing outside the method refers to it.

This is meant to be a pure rename. The existing comment points out that the Where result is not assigned back, so whether the school filter applies depends on SqlSugar mutating the queryable in place. I leave that call exactly as it is, so this change does not alter behaviour. Whether the filter really takes effect still needs a look on its own. A check after the rename should confirm the same rows and page counts come back for "全部" and for one specific school.